The AAT cerfa puts the beneficiary's name in the "NOM MEDECIN" field where the prescribing practitioner's name belongs, so the certificate names the wrong person. Separately, a missing insured NIR crashes with a null reference instead of the AAT NIR error. Both should behave correctly.

In the AAT cerfa builder, "NOM MEDECIN" is filled from nom_ben and prenom_ben. A comment even notes that it holds the beneficiary rather than the practitioner. That is wrong for a work-stoppage certificate, which must name the doctor. The practitioner's name is already available as nom_praticien and prenom_praticien, so I format those two the same way, "nom prénom", and drop the comment. A test should check that the field reads the practitioner's name, for example "Martin Paul" with the sample aat.txt data.

The NIR check calls nir_ass.Length directly. When the card has no insured NIR, that throws a NullReferenceException, not ExceptionsTLS with INTERNE_AAT_NIR_ASS. I add a null test ahead of the length test so both cases throw the intended error. The same guard is going into the other teleservices' NIR checks so they all behave consistently.